Mapping limits from an original model onto a target product breaks when the target product has more than one single-or-preferred conversion factor for the same source ingredient. Today such a limit either throws or is only partly carried over, when it should apply to every target ingredient that source maps to. Separately, converting a subset into a target product where none of its ingredients can be converted currently lets a null result flow on into later processing. That subset should simply be treated as unusable for the target product.

In both the required-limits loop and the preferred-limits loop, the code checks with Any whether some conversion factor from WhereSingleOrPreferred has SourceIngredient equal to keyOfLimit. It then calls Single with the same predicate to get the TargetIngredient. When more than one factor matches, Single throws, so a product with a one-to-many mapping from a source ingredient cannot have its limits translated at all. The filter already runs twice, once for the check and once for the lookup. I will replace the check-then-Single pair with a loop over the Where result and add one entry per matching factor, using that factor's TargetIngredient and the same limit value. If nothing matches, the loop does not run, which keeps the current behaviour of skipping limits that do not apply.

One edge case I am weighing: limitToAdd.Add will probably throw if two factors map to the same TargetIngredient. That also has to be true for the current code to work, so I keep Add rather than switching to an indexer. Silently overwriting would hide bad data.

In the subset conversion, targetProduct.Convert can return null when no ingredient converts. The rest of the method, including the inkjet colorant/hue-bin check, goes on to use convertedIngredients. I will return null right after the call. The callers of this method probably already handle a null subset, since the method seems to return null in other cases, but that needs a check. Tests should cover a product with two preferred factors sharing a source, so the limit is copied to both targets, for both the required and the preferred sets. They should also cover a subset whose ingredients cannot be converted at all, which should return null and not throw.